When a saved order is reopened, its cash discount does not come back properly. Only the stored scontocassa value is copied into the discount total box. The discount kind (amount or percentage) and its input are not restored, and the discount is not applied to the totals. Pressing the recalculate button then brings the totals back without the discount. A new order can also inherit the transport kind left from the previous one, so an amount is read as a percentage. Reopened and recalculated orders should show the same totals as when they were saved.

When the order loads, the code writes scontocassa, formatted N2, straight into txtTotSconto. It then calls CalcolaTotaliOrdine. RadioButton5 and RadioButton6 and txtSconto stay as they were, so the discount is not set up the way the discount Applica button (probably Button5) would set it. Button10 also calls CalcolaTotaliOrdine directly, and that path probably ignores or overwrites what was put in txtTotSconto. Salva stores the discount in two shapes. When tiposcontocassa is "1", the amount is in scontocassa; otherwise the percentage is in ivas. Reading only scontocassa loses the percentage case.

I will restore the discount to match what Salva stores. RadioButton6 is checked when tiposcontocassa is "1", and RadioButton5 is checked otherwise. txtSconto gets either scontocassa or ivas. Both the load path and Button10 then go through Button5_Click, so the totals are always built by the same code that applies the discount. I assume Button5_Click ends in CalcolaTotaliOrdine; that still needs a look. Filling txtTotSconto directly again would keep two sources of truth. The condition for restoring still requires scontocassa to be non-zero. A percentage discount whose scontocassa was saved as 0 would not be restored, and I need to check what Salva writes there. On load Button5_Click gets Nothing for sender and e, so it must not use them.

The new-order reset also has to set lblTipoTrasporto back to "I". Salva stores an amount in SpeseTrasporto, and a leftover "P" would make the totals treat that amount as a percentage. frmPreventivo needs the same edits, and frmTrasporti should keep a "P" percentage in the label's Tag, with the totals reading it from there. Tests should reopen orders with an amount discount and with a percentage discount, press recalculate, and compare both with the saved totals.